On the daily score list page, the fourth score-type option appears to users as the raw resource key "DurumPuanGunlukListe_PuanTip_DurumPuani" instead of a translated label. Switching the list type resets the score type to the first option but does not run the same refresh the page does when the score type itself changes, so the two paths can leave the form in different states. Printing the report also fails when either date picker is empty, which can happen for the fourth option because its date row is hidden. All three should work.

In Page_Load, PuanTipRBL gets four items. The first three take their text from ResourceManager.getEnumDescription. The fourth, with value "4", is built from a literal string that is actually the resource key, so users see the key itself. The fix is to look the key up with ResourceManager.getResourceValue, the way other localized text is read. The value "4" stays the same, and the later code that reaches this item by position (Items[3]) or by value still matches.

ListeTurDDL_SelectedIndexChanged sets PuanTipRBL.SelectedIndex to 0 and then calls fillDavranis directly. Setting the index in code does not raise the radio list's change event, so whatever PuanTipRBL_SelectedIndexChanged does beyond fillDavranis is skipped, and the page can end up different from when the user picks the score type by hand. I will call PuanTipRBL_SelectedIndexChanged with the same sender and e, so both paths share one refresh. I still need to check that handler: it should call fillDavranis (otherwise the behavior is lost), it should not depend on sender being the radio list, and it should not do anything that clashes with the item hiding for "0" that follows. Copying its body into the list-type handler would also work, but the two copies would drift apart over time.

The print code reads Tar1DTP.SelectedDate.Value and Tar2DTP.SelectedDate.Value for BasTar and BitTar. The existing comment says fillDavranis hides the date row for "4" while these values are still read, so an empty picker makes .Value throw. I could skip the date parameters when "4" is selected, but the report probably expects all the parameter slots. So the code will use GetValueOrDefault(DateTime.Now), keep the "dd-MM-yyyy" format, and update the comment. One side effect is that for the other score types an empty picker will now also quietly send today's date instead of failing. That is acceptable only if the report applies no date filter for "4", or if the other paths require a date somewhere else. Both still need checking.

Tests should cover four things. The fourth radio item should show the localized text and keep value "4". Changing ListeTurDDL should leave the page in the same state as choosing the first score type manually, including the visibility for the "Genel" case. Printing with either picker empty should not throw, and BasTar and BitTar should then hold the current date in dd-MM-yyyy format. Printing with both pickers set should still pass the chosen dates unchanged.